When the game quits and its services are torn down, the ball stays subscribed to the static game event for a new spot and to the static ball collision and trigger hooks. A restart then reacts with stale instances. Teardown should leave no handlers from the services on static events.

Ball is a plain Zenject-driven class. It implements ITickable and IInitializable. Initialize subscribes NewSpot to GameEvent.OnNewSpot and three handlers to the static BallHooks events: TriggerEnter2D, CollisionEnter2D and CollisionExit2D. Nothing ever unsubscribes them. Because these are static delegates, the old Ball stays reachable after its container is gone and keeps getting callbacks when a new game starts. I'll have Ball implement IDisposable, so Zenject calls Dispose on teardown, and remove each of the four handlers that Initialize adds. Unsubscribing a handler that was never added is harmless, so a Dispose that runs without a matching Initialize is fine. This needs `using System`.

The same leak probably exists elsewhere. ParticlesManager needs IDisposable too, and the theme service's Dispose has to remove its GameEvent and MenuEvent handlers. Other services still need a look. The test should quit the game, then reflect over every static delegate field in the game assembly and assert that none still holds a handler from a service instance. Nested-type targets and MenuState should be excluded.